The ad detail screen lets people share an ad by e-mail or SMS, but there is no way to just copy the ad's link, the same one those shares send, to paste somewhere else. A copy option should put that link on the clipboard and briefly confirm it. The dealer-ads lookup on the same screen must also keep compiling.

The e-mail and SMS share paths already build their messages around the ad's image URL. So a copy action should use the same link: the first image's Large URL, or an empty string when mAd.Images is empty, rather than throwing. I'll get the ClipboardManager from the ClipboardService system service and set PrimaryClip to a plain-text ClipData. I'll reuse mModel.Copy both as the clip label and as the short Toast text, so no new strings are needed. It fits as a private CopyLink next to the other share helpers. It still has to be hooked to whatever entry point offers the share options; that probably lives elsewhere in this activity and needs a look.

Separately, the dealer-ads handler creates an unqualified new Search(). Elsewhere in the project, uses of this type are now written as Lib.Entity.Search, probably because another Search type now clashes with it. I'll qualify it here the same way rather than adding using aliases.

A test should check three things. The clipboard holds Images[0].Large. It holds an empty string for an ad with no images. The toast shows mModel.Copy.